The confirmation dialog misbehaves in three ways. Focus moving between controls inside the dialog re-runs its focus handling as if the dialog itself had just been focused. A language change on a dialog that has no English or Arabic message text can wipe or replace the message the caller set. In password mode, pressing Yes or the option button with nothing typed does not reliably keep the dialog open. The dialog should respond only to its own focus, keep its message on language changes when no localized text exists, and stay open when the password is empty.

ConfirmationDialog_GotFocus calls HandleFocus for every GotFocus it receives. GotFocus is a routed event, so it probably also arrives when the password box or a button inside the dialog gains focus. That re-runs HandleFocus each time the user tabs or clicks inside the dialog. I will run HandleFocus only when e.OriginalSource is the dialog itself, so focus moving among child controls leaves it alone. Localization_PropertyChanged reapplies FlowDirection and then picks ConfirmationMessageEn or ConfirmationMessageAr based on the language. When a caller sets only the plain message and neither localized field, that branch probably writes null over it. I will still apply FlowDirection, then return early when both localized messages are null. A language that is neither English nor Arabic already leaves the message as it is.

Both the Yes handler and the option-button handler call EncryptPass before the password check. As the existing comment says, with encryption on, the comparison then sees encrypted text. If nothing was typed, the encrypted value is probably not empty, so CompareSecureString(null, Password) may not flag it and the dialog closes. I will skip EncryptPass only in password mode when txtPassword.SecurePassword has length zero. Outside password mode, and whenever something was typed, it runs as before. I am keeping the call in each handler rather than moving the guard into EncryptPass, because EncryptPass may have other callers that expect it to always run; that still needs a look. The header comment also needs updating, since it describes EncryptPass running unconditionally.

Tests should check four things. Focusing a child control does not trigger HandleFocus, while focusing the dialog does. A language change with no localized messages keeps the caller's message and still updates FlowDirection. Pressing Yes or the option button with an empty password keeps the dialog open. A typed password is still encrypted before the check.